The application's top menu has entries for SYSTEM EQ, HANAMICHI CURVE and HANAMICHI EQ, but nothing that opens the Hanamichi demo. Right now an operator who wants the demo has no way to reach it from the menu bar. We want a "HANAMICHI DEMO" item in the same dropdown, right after HANAMICHI EQ and above the separator that comes before the device entries. Clicking it should start the demo. Its caption should come from the form's resources, like the neighbouring items, so it stays localisable.

The dropdown's DropDownItems range is built in InitializeComponent. In order it holds sYSTEMEQToolStripMenuItem, hANAMICHICURVEToolStripMenuItem and hANAMICHIEQToolStripMenuItem, then toolStripSeparator3, then DeviceToolStripMenuItem and kTVSimToolStripMenuItem. Each item is created with new, named, given its text through resources.ApplyResources, and hooked to a Click handler. The demo has no item at all, and that is the gap. I'll follow the designer's usual pattern instead of adding the item at runtime in the constructor. That way the designer can still open the form and the item sits next to its siblings.

The new field is hANAMICHIDEMOToolStripMenuItem. I create it next to the other items and declare it beside hANAMICHIEQToolStripMenuItem in the fields section. In the AddRange array it goes directly after the HANAMICHI EQ entry, so it lands above toolStripSeparator3. The property block sets Name, calls ApplyResources with the key "hANAMICHIDEMOToolStripMenuItem", and wires Click to hANAMICHIDEMOToolStripMenuItem_Click. I'm putting that block after the kTVSim block. The designer doesn't care about block order, but it does care about the AddRange order, because that sets the menu order.

Two things have to exist outside this file. First, the code-behind needs a hANAMICHIDEMOToolStripMenuItem_Click method, or the form won't compile. Second, the .resx needs a hANAMICHIDEMOToolStripMenuItem.Text entry, and the localised .resx files probably need one too, otherwise ApplyResources leaves the caption empty. I still need to look at what the handler should open; it is probably the same scene-change path the other HANAMICHI items use. A manual check should confirm that the item shows up directly below HANAMICHI EQ with the right caption, that clicking it starts the demo, and that the separator and the device items below it are unchanged.